The helper class our HID device code uses for input reports is named HidValueQueue. The name is misleading. The class does not queue HID values. It registers for whole input reports, copies each one with the time it arrived, and on the per-frame poll raises an event for each report on the update thread. Anyone reading the device code expects element values and finds reports. The class and the field that holds it should be named for what they do. Behaviour must stay exactly as it is.

The device class keeps a valueQueue field of type HidValueQueue. StartReportListener creates it from deviceRef and MaxInputReportSize, calls Start, and subscribes OnInputReport to InputReportReceived only if Start did not throw. It then sets isListening. StopReportListener calls Stop and swallows any exception, unsubscribes even when Stop threw, disposes, clears the field, and resets isListening. The update path calls Poll on it each frame. The class doc comment already describes report copying and per-report events, so the only thing wrong is the name. The methods around it are already called StartReportListener and StopReportListener.

I'll rename the class to HidReportListener, which matches those method names. The field becomes reportListener. I'm doing a pure rename rather than reworking the start/stop logic. The ordering of Start before subscribing, and the unsubscribe that happens even after a failed Stop, are deliberate, and the existing comments document them. Changing them would mix a behavioural change into what should be a cosmetic one. The public event name InputReportReceived already fits and stays. The constructor signature stays (IntPtr, int). The catch-and-return on construction failure also stays.

The class file itself also needs renaming along with its constructor. Any other references to HidValueQueue elsewhere in the project probably exist, and I still need to search for them so the build doesn't break. No behaviour changes, so the existing checks should pass as they are. A test worth keeping is that a failed Start leaves isListening false and no reports get delivered. Another is that Stop always detaches the handler and nulls the listener.